The per-frame panel dispatch in HT_UI_MAIN mixes two styles. A few branches, such as the star-not-enough and make-sure-tool panels, compare the current panel against named values. Most branches still compare against bare integers like 0, 1, 2, 4 and 6 through 12 and 14. This makes it hard to tell which panel each branch handles, and easy to break routing if a panel's number ever changes. I want every branch to refer to panels by name. Frame behaviour must stay exactly the same: each panel should still reach the same handler.

Right now the update logic branches on `witchPanel`. The value 0 runs the drag-to-scroll handling plus `processFirstUI`. The value 1 goes to `processShop`, and 2 runs the horizontal-swipe pet handling. After that, 4, 6, 7, 8, 12, 9, 10, 11 and 14 go to `processPetInfo`, `processFightBefore`, `processSet`, `processPetSure`, `processByGive`, `processByGold`, `processByVality`, `processByStar` and `processMakeSure`. The same chain already uses names such as `WITCHPANEL_STAR_NOT_ENOUGH` and `WITCHPANEL_BY_MAKESURE_TOOL`, so the project already has a naming scheme for panels. These literals are simply the places nobody converted.

My plan is to swap each literal for its panel constant: `WITCHPANEL_UI_MAIN`, `WITCHPANEL_SHOP`, `WITCHPANEL_PET`, `WITCHPANEL_PET_INFO`, `WITCHPANEL_FIGHT_BEFORE`, `WITCHPANEL_SET`, `WITCHPANEL_PET_SURE`, `WITCHPANEL_BY_GIVE`, `WITCHPANEL_BY_GOLD`, `WITCHPANEL_BY_VALITY`, `WITCHPANEL_BY_STAR` and `WITCHPANEL_BY_MAKESURE`. I will not restructure the chain into a switch or a lookup table. A pure rename keeps the change easy to review and leaves the existing branch order untouched, including the out-of-sequence 12 before 9.

The main risk is a mismatch between a constant and the number it replaces. These constants probably already live in one of the partial class files, but I still need to confirm that each one exists and holds exactly the old value. If a name is missing, or two names share a value, a panel would silently go to the wrong handler or never be handled. The other places that set `witchPanel` also need a look, since they probably still use literals and should ideally be checked for agreement. To verify, I would set `witchPanel` to each of the old numbers in turn and assert that the same process method runs as before.